When holes are chained with the Tie tool using countable surface connectors, the Quantities export leaves the connectors out, and the initiation-system section may never be written. Each surface connector, and each hole's in-hole detonator, should appear as a counted item so that ordering quantities are correct.

Right now the export counts an initiation system only when a consumption item is of type DetTieSurface or DetTieLeadIn. The per-item output branch that treats an ISResource as single units with a unit length fires only on DetTieLeadIn. In the tie code, the countable-device selectors (ISPAL_EBS, eCORD_NONEL, eIKON) skip their own unit when the tie type is Normal. So surface ties of those devices count nothing, and the lead-in path is what the export depends on. I am changing the tie side so that only a Downline tie is treated as the hole detonator's lead, which the hole loading already counts. Surface ties then count one connector each, and that consumption arrives as ISItems.

In this file that means counting ISItems in place of DetTieLeadIn when deciding whether the initiation section exists. It also means exporting ISItems through the unit-count branch, where detonators and connectors are counts of items. DetTieSurface still counts toward the section. DetTieLeadIn is probably no longer produced for these devices; that needs a check. The test should chain four holes, each with a 500 ms in-hole detonator, using a 42 ms surface connector. It should then pin the export at 3 connectors and 4 detonators, with the initiation section present.